This control leaks resources. It subscribes to the static ToolStripManager.RendererChanged event and never detaches, so disposed instances stay reachable and keep getting renderer notifications. Its custom paint path also never releases the Graphics object it creates. The control should free both properly.

The constructor hooks HandleRendererChanged onto ToolStripManager.RendererChanged. That event is static, so the handler delegate keeps every instance alive for the life of the process. Even after the form closes and the control is disposed, HandleRendererChanged can still fire on a dead control. The class has no Dispose override, so nothing ever removes the handler. I'll override Dispose(bool) and unsubscribe only when disposing is true, then call base.Dispose. Building a fresh EventHandler for the removal is fine, because delegate equality compares target and method.

Separately, in the custom painting block, a Graphics object g is used for RaiseOverlayPaint and RaiseBackgroundPaint and then simply dropped. That leaks a GDI handle on every paint. I'll dispose it right after the background paint call. I still need to check that g is created by this code and not passed in. I also need to check that nothing after that point, including the non-design-mode message step, touches g. A test should dispose the control and assert that changing ToolStripManager.Renderer no longer reaches it.